When a cell is being edited in the rich-text grid and its current selection spans text in more than one font, changing the font name or size crashes with a null reference. The user should be able to apply a new font family or size to a mixed-font selection without an exception. The styling already on the text should be kept where possible.

In both font-change paths, the code takes the editor cell's RichTextBox and, if needed, restores the selection with Select(formerCell.SelectStart, formerCell.SelectLength). It then reads SelectionFont into `former` and builds a new Font from fontName, fontSize and former.Style. The second path then calls context.EndEdit(false) to commit. RichTextBox.SelectionFont returns null when the selection contains more than one font. In that case former.Style dereferences null and throws. That is why mixed-font selections break while uniform ones work.

The smallest fix is to fall back to the control's own Font when SelectionFont is null, and to apply it in both places, since the two blocks are duplicates. I could instead skip the change or walk the selection character by character to keep each run's style. Skipping would silently ignore what the user asked for. Walking the runs is a much larger change. Taking the style from the control's base Font means bold or italic in part of the selection may be flattened to the base style, which I accept for now. A test should make a selection across two differently styled runs, change the font size, and check that no exception occurs and that the new font name and size are applied. It should also check that a uniform selection still keeps its style.